The analysis report setup still reads its row data from the old collection name on Calculator.ReportBuilder. That collection is now exposed under a different name as part of a wider renaming, so this code no longer builds. It should read the same collection under its current name, with report output unchanged.

Right now this code builds a ReportBuilder in two steps. It maps each item of ReportBuilder.Entries through DelegateCache.Instance.DescribeBoolRow to fill fields. It then joins CategoryItemName over the same items with Strings.KG() to form name. Both mode-style properties then come from builder.BuildReport. The collection now lives on Calculator.ReportBuilder as TermLabelPairs, so both reads have to move to that name. The nearby comment should move too, so it does not point at a member that no longer exists. I could add an Entries alias on ReportBuilder instead, but that leaves two names for one collection, which this renaming is meant to avoid.

Both selects must keep reading the same collection. That way fields and the pieces of name stay aligned in count and order. A test should pin that down by checking that fields and the joined name match what the same input produced before. Other callers of Entries probably exist elsewhere, and I still need to search for them.